In the skill upgrade screen, the gold and gem purchase buttons appear for any level slot the player doesn't own yet, not just the next one. With level 3 owned, selecting "5" still offers a purchase, so players can skip levels. That breaks the intended step-by-step progression and can charge for a level out of order. The buttons should appear only on the slot that is next in line, for every active skill. Separately, the critical damage passive shows the wrong required level for the female archer, whose limits differ from the shared table.

Each skill-selection handler in DHSkillManager reads the stored level for the current player from ObscuredPrefs. Skills 1 to 4 use keys like "act_skill1_" plus the player index. The fifth handler reads into iMySkillLv, and the sixth uses "act_skill6_". Each handler then compares that stored level with m_iCurrentLV, the index of the slot the player tapped. The buttons are hidden only when m_iCurrentLV <= stored level minus one, that is, only when the slot is already owned. Every slot above the owned ones leaves m_GoldButton and m_GemButton active. The comment above the first check states this plainly: with a stored level of 0, every slot is buyable.

The purchase state should be tied to exactly one slot. Slots are zero-based and the stored level counts owned slots, so the next slot to buy has the index equal to the stored level. The simplest correct condition hides both buttons whenever m_iCurrentLV differs from the stored value, which covers owned slots and future slots in one test. I considered keeping the old check and adding a second one for m_iCurrentLV greater than the stored level. But != says the intent directly and reads the same in all six places. Nothing else in these blocks needs to change: the else path that shows the buttons stays as it is.

The same comparison appears six times, in the handlers for skills 1 to 4 and in the two iMySkillLv handlers. The sixth is indented differently from the rest. I need to change all six. If I miss one, that skill alone would still allow skipping levels, and that is easy to overlook in testing. I also rewrite the comment above the first check to match the new rule and its examples. With stored level 3, index 2 and index 4 hide the buttons and index 3 shows them. With stored level 0, only slot 0 is buyable.

There are edge cases. When the player owns every level, the stored value equals the slot count, so no slot matches and the buttons stay hidden everywhere, which is what we want. If a stored value somehow went past the last index, the result would be the same. The comparison casts ObscuredInt to int as before, so no type behaviour changes. I'm assuming the purchase path checks nothing itself and relies on these buttons. If it can be reached another way, for example by reselecting without a refresh, it probably needs the same guard. That still needs a look.

The second problem is in the critical damage passive display. iLimitLv always comes from DHSkill.GetLimitLvPassive. For the female archer, the limits probably live in DHSkill_FemaleArcher. I'll override iLimitLv with DHSkill_FemaleArcher.GetLimitLvPassive when DHGlobal.g_CurrentPlayerIndex is PLAYER.FEMALE_ARCHER, before writing m_uiLimitLv.text. fAddUpRatio still comes from DHSkill.GetAddRatio. Whether the female archer also needs her own ratio, and whether other passive handlers have the same gap, should be checked separately rather than assumed.

A test should seed a stored level, say 3, for one skill. Selecting index 3 should show both buttons, and indices 2 and 4 should hide them. It should repeat this for each of the six skills and for stored levels 0 and max. For the passive, it should select critical damage as the female archer and check that the limit text matches her table, then check another character still gets the DHSkill value.